The completion events on the DynamicsGP client (UpdateEmployeePayCodeCompleted, the HR requisition, skill, skill set and applicant events, and the rest) are plain field-like events. Their add and remove go through compiler-generated accessors instead of the client's shared subscription helper. We want every completion event to subscribe and unsubscribe through that one lock-free helper, so that changes are atomic for each event and all events behave the same. Each operation's completion must still reach exactly the subscribers of its own event, with the same arguments, and still be dropped quietly when nobody is subscribed.

Today each completion callback, such as OnUpdateEmployeePayCodeOperationCompleted or OnGetSkillListOperationCompleted, reads its event by name. If the event is not null, it casts the argument to InvokeCompletedEventArgs and raises the event with either a plain AsyncCompletedEventArgs or a typed args class. That only compiles because the events are field-like. Inside the class, the event name stands for its hidden delegate field.

The client already has ChangeHandler, which adds or removes a subscriber on a given delegate field with a compare-and-retry loop instead of a lock. I am moving the events onto explicit add and remove accessors that pass a private delegate field to ChangeHandler. Once an event has explicit accessors, C# no longer lets its name be compared to null or invoked. Every callback that raises an event has to read and invoke that event's backing field instead. For this part of the client that means eq for UpdateEmployeePayCode, er through ey for the requisition and skill reads and writes, ez for DeleteSkill, fa through fd for skill sets, and fe through fi for the applicant operations.

I could keep the field-like events and route only new code through ChangeHandler. That would leave two subscription paths with different behaviour, which is what we want to get rid of. Raising the event through some wrapper method doesn't help either, because an event with custom accessors has no invocation of its own. The field is the only thing left to call. So the callbacks change only in which name they read. The null test, the cast, which args class is built, and the choice to pass Results only for the get operations all stay as they are.

The risky part is pairing. The names are short and sequential, so one slip sends, say, CreateSkill's completion to UpdateSkill's subscribers. The delegate types catch some of these mistakes but not all. Every void operation uses AsyncCompletedEventArgs, so if eu and ey were swapped the code would still type-check. I'll check each callback against the field that its event's accessors pass to ChangeHandler, not against the alphabet. I also need to confirm that fi is declared next to the others with the DeleteApplicantCompletedEventHandler type and that DeleteApplicantCompleted's accessors use it. With no subscriber, the completion is still discarded, error included, as the summary comment on the pay code callback says.

The same conversion has to be done in the other files of this partial class: the role and assignment callbacks, the applicant interview and test callbacks, and the employee ones. Each one needs its own event declaration rewritten with accessors over its own field. Any remaining callback that still names an event directly will fail to compile, which at least makes the misses easy to find.

A test should subscribe a distinct handler to each completion event. It then drives each operation's completion, probably by invoking the private callbacks through reflection with a built InvokeCompletedEventArgs. It should check that only the matching handler fires, that it receives the same sender, Error, Cancelled and UserState, and that typed args expose Results. It should also check that removing the handler stops delivery. Adding the same handler twice should make it fire twice and need two removals to silence it.